Report templates are looked up with a hard-coded backslash separator ("templates\\"), so on hosts whose path separator isn't a backslash the per-object-type template is never found and a basic report is generated instead. Template lookup should work regardless of platform path conventions.

Right now, when the report file doesn't exist in storage, the code checks for a template by combining `_reportingPath` with the string "templates\\" plus the lowercased `object_type` and ".xml", then loads that same path. The embedded backslash is only a separator on Windows. Elsewhere it becomes part of a file name, so `File.Exists` returns false and we silently fall back to creating a basic report. I'll pass "templates" and the file name as separate arguments to `Path.Combine`, so the runtime inserts the right separator. Hand-building the path with `Path.DirectorySeparatorChar`, as one spot elsewhere in the project does, would also work, but a three-argument `Path.Combine` is clearer. I'll keep the null check on `object_type` as it is.

The same hard-coded-separator pattern runs through the service: log paths, scratch images and attachment folders. Those sites are being converted in the same pass. It's still worth a search for any remaining literal backslashes in path strings. A test should confirm that a template placed under the templates folder is loaded for a matching object type, and that a missing template still produces the basic report.